When a C++ program prints a floating-point value with cout (or cerr or clog) and no precision has been set, the translated Python prints it differently. C++ streams write six significant digits and drop a trailing ".0", so "cout << 7.0" prints "7" and 1/3.0 prints "0.333333". The translated print call writes "7.0" and the full repr. Translated programs should produce the same output as the C++ original for float and double literals, variables, fields, and calls to functions or methods that return a floating type. With a plain "fixed" stream, output should show six decimals.

Today the cout conversion wraps an item in format(...) only when a precision was set on the stream, and it skips string and character literals. Every other item goes into the print call as it is. Python then uses its own float repr, which keeps ".0" on whole numbers and prints up to seventeen digits. This output differs from the C++ default of six significant digits in general notation. When "fixed" is set without a precision, C++ shows six decimals, and the current code does nothing for that case either.

The fix needs a type judgement for each printed item. I plan an IsFloatingValue helper, and the branch only runs when no precision applies. For the item I check these things in order. First, the literal type from TypeNames.GetExpressionType, where "double" means a float literal. Second, a bare name or a this/self member looked up through MemberRegistry, leaving out pointers and arrays because those are not printed as numbers. Third, a call, optionally on a receiver, whose closing parenthesis must be the last character so that "f(x) + 1" is not taken for a call. For a call on a receiver I look up the receiver's class. For an unqualified call I try the current class first, then "Globals", which holds the free functions. FindMethod has to accept "Globals" as a key even though no class has that name, so that lookup changes in the symbol table too. Some methods are recorded without a DataType. For those I read the return type from the method's SourceLine header, skipping storage specifiers such as static, inline and virtual. The accepted types are float, double and long double.

Doing the full expression type inference would be more thorough, but it is much more work. A missed case only keeps today's output, while a wrong guess would format an int as "g". That output can be wrong, since Python's "g" writes a large int such as 1234567 as "1.23457e+06", so the narrow set of checks is the safer bet. The item gets "g", or ".6f" when fixedNotation is set, which matches the precision-less defaults of C++ streams. The width handling that follows should still apply to the formatted item.

Tests should cover these cases. "cout << 7.0" gives "7", and 0.1+0.2 through a double variable gives "0.3". A double field through this gives the same result. A free function returning double is formatted, and so is a method call on an object. An int variable and a pointer-to-double are left unformatted. "fixed" with no precision gives six decimals. An explicit setprecision still wins over the new branch.